The ZalmeVex widget reads its chatbot id and tracking script from setting keys under a different prefix, "spimobsettings". Those keys don't belong to this plugin, so values configured for ZalmeVex never reach the storefront. The widget should read its own settings, and it should also render in the page head.

Right now the view component looks up "spimobsettings.chatbotid" and "spimobsettings.trackingscript" through GetSettingByKeyAsync. When the key is missing, the chatbot value comes back null and the script is left alone. The tracking script defaults to "" so that the placeholder Replace calls always have a string to work on. The prefix doesn't match the plugin's own ZalmeVexSettings, so what an admin saves is probably never read. The fix is to switch both keys to the "zalmevexsettings." prefix. I'm not restructuring the lookups. Keeping the same key-value reads leaves the null check and the "" default behaving exactly as they do now. I still need to confirm that the install step seeds keys under this prefix.

The chatbot value is only used by the HeadTag branch. The plugin currently registers just BodyStartHtmlTagAfter and OrderSummaryContentAfter, so that branch never runs. The plugin therefore has to add HeadTag to GetWidgetZonesAsync and map it to "WidgetsZalmeVex" in GetWidgetViewComponentName. A test should check two things. First, a saved zalmevexsettings.chatbotid value shows up in the HeadTag output. Second, when the tracking-script key is missing, an empty script comes out without throwing.